Forwarding the RunStateChanged and DiagAdded notifications can occasionally throw a NullReferenceException. This happens when the last handler unsubscribes on another thread while a notification is being passed on. Forwarding should never fail because a subscriber detaches at the same moment.

Each forwarding handler checks the proxy's event for null before taking the lock. It checks again inside the lock, then invokes the event, reading the field a second time. The lock probably does not cover unsubscription. Field-like event add and remove accessors likely do not take lock(this). So a handler can be removed between the inner null check and the call. The second read then returns null and the call throws.

My fix reads each event into a local once inside the lock, tests that local and invokes it. I keep the cheap outer check and the lock unchanged. A null-conditional invoke on the local would work equally well. I use the explicit form so the code matches the sibling proxy, which gets the same change.

One edge remains. A handler removed just after the copy still gets one final call, which is normal for .NET events. That sibling proxy also starts ignoring calls from an implementation it no longer holds. Whether this proxy needs the same guard still needs a look.

A test should subscribe and unsubscribe on one thread while another raises both events. It should assert that no exception escapes.